When a search counts its rows, the pager's links do not follow that total. With 60 rows making three full pages, clicking the third page still reveals a fourth link that leads to an empty page. With six or more counted pages, next can be disabled too early, for example right after moving on from page 2. The pager should offer every counted page and no more.

After PageClick returns, the code reveals the neighbouring link when the current page came back full (CurPageRows >= singerPageRows and not xx), or whenever i is true. The total in pagecount is never consulted here. So a full last page, which is what happens when the row count divides evenly, still gets a link after it. The last-page check has its own fault. When SearchState is set, it treats the page as last only if six equals pagecount, or if pagecount is below 6 and curpage equals pagecount. So with six counted pages the end is declared while six is showing page 6, even if the user is on page 2. That disables next too early.

When SearchState is true, I'll gate the reveal on curpage < pagecount, and base the last-page test on curpage >= pagecount. The row-fullness heuristic stays for searches without a count. I'm not just tightening the six/pagecount arithmetic, because the current page is what actually decides this. The comment on the i = true call needs updating, since i no longer overrides a counted total. A test should count 120 rows (six pages) and check that next stays enabled after page 2. Then, with 60 rows, it should click the third link and check that 20 rows appear and the fourth link stays hidden.